The event wiring for the `_IAPIEvents` connection point is hard to read and fragile. `Init` identifies the event interface with a hand-written 16-byte literal. Nothing ties that literal to the interface declaration, so the two could drift apart unnoticed. The add accessors also route each cookie and connection point through throwaway locals before storing them.

I want the connection point found from the event interface itself. I want the Advise cookie and connection point stored directly. Subscribing, unsubscribing and the lazy setup must behave exactly as today.

Today `Init` builds a `Guid` from an inline byte array, passes it to `m_ConnectionPointContainer.FindConnectionPoint`, and copies the result from the local `ppCP` into `m_ConnectionPoint`. The event add accessors for `OnOperationMessage` and `OnOperationComplete` call `Init` if `m_ConnectionPoint` is null. They then create an `_IAPIEvents_SinkHelper` and call `Advise` with a local `pdwCookie`, then copy it into `sinkHelper.m_dwCookie` so the remove path can `Unadvise` that exact sink. The byte literal is opaque: a reader cannot tell which interface it names. If the declared interface ID ever changed, this code would silently look up the wrong connection point.

I'll take the ID from `typeof(_IAPIEvents).GUID`, so the lookup follows the declaration. Before swapping, I need to confirm that `_IAPIEvents` carries the matching `GuidAttribute`. If it doesn't, `FindConnectionPoint` would fail or return a different point. Writing `m_ConnectionPoint` and `sinkHelper.m_dwCookie` directly as `out` arguments removes the copies. That only compiles if `m_dwCookie` is a field rather than a property, so I'll check its declaration. Behaviour on failure stays equivalent. `Init` runs only while `m_ConnectionPoint` is null, and the old local also started out null. I'll keep the comments about lazy setup, per-handler Advise and why the cookie matters, folding the cookie note into one comment.

Nothing else should need to change. A test should add two handlers and check that they receive distinct non-zero cookies and that both fire. It should then remove one and confirm that only the other still fires. That pins down that `Init` still finds the right connection point and that each handler's stored cookie still matches its own sink.